When a customer account is picked on the sale order screen, the order does not pick up the customer's address, phone or account number. The backend can send the address, and the order should carry all three so sale documents have complete customer contact details.

The bindable customer account object exposes fields such as CustomerId, CreditLimit and CustomerCity through SetProperty-backed properties, but it has no address field. So even once the backend's account payload includes CustomerAddress, the screens cannot bind it. When SaleOrderViewModel copies the selected account into SaleOrderBind, it copies CreditLimit, CustomerId and the account Id, but not the address, phone or account number.

I am adding CustomerAddress to the bind the same way CustomerCity is done: a backing field and a setter that raises "CustomerAddress". I am doing it this way, not adding a plain auto-property, because the screens rely on change notification. The RTO gets the matching string property. SaleOrderViewModel then copies address, phone and AccountNum onto the order. CustomerPhone is probably already on the bind, so I only note it in the header comment. SaleOrderBind needs the three target properties, and I still need to check that they exist. I also need to check how an RTO is mapped into the bind, whether manual or by name. If the backend leaves the address out, it stays null, which the order should tolerate. A test should select an account that has an address and phone and assert they appear on SaleOrderBind.